Once a ChatServer has been stopped, calling StartChatServer again still behaves as if the server were configured, even though its listening socket is gone. A stopped server should report ChatServerNotInitialize until it is initialized again. Stopping a server that was initialized but never started should release its socket.

When the server is stopped, the stop path closes mListeningSocket and sets it to null. It leaves mIsLocalConfigure true, so a later StartChatServer probably passes its configuration check and then works with a null socket. Clearing mIsLocalConfigure wherever the socket is dropped keeps the two in step. I prefer that to rebuilding the socket inside StartChatServer, because the caller supplied the address and port and should call InitializeChatServer again. Stop also has a branch for a server that was never started, and today it does nothing there. In that branch I close and null a non-null listening socket and clear the flag, so an initialize followed by a stop does not hold the socket open.

In the listener thread's exit path, I make abortExp hold only while mThreadIsActive is still set. My reading is that this stops a deliberate shutdown from being treated as an unexpected abort, but I need to check what abortExp drives further down.

The test should initialize on loopback with port 0, then start, then stop. Initialize should return a port above zero, and start and stop should each return Suceed. A second StartChatServer should return ChatServerNotInitialize.